Error dialogs in the plugin show numeric codes that are typed straight into each message, such as 12 for both photo-position search failures, 1 for configuration loading and 14 for missing help. This makes the codes hard to keep consistent or look up. The codes should come from one shared, named definition while users still see the same "ERROR n: ..." messages.

Both catch blocks in the photo-position search handlers log through Logger and then show a MessageBox that builds its text as "ERROR " + 12 + ": " + ex.Message. The comment there notes that both handlers share code 12, and nothing but that comment ties the two together. The same pattern of bare numbers appears elsewhere: the configuration load failure uses 1 and the empty help URL uses 14. A code changed in one place can drift from another, and nobody can list which codes exist.

I will replace each literal with a named member of a shared ErrorCodes definition: PHOTOPOSITIONS_POSITIONS_GENERATION_ERROR for both search handlers, CONFIG_LOAD_ERROR and HELP_NO_HELPURL_ERROR for the others. The values must stay 12, 1 and 14 so the text users see, and any support notes that cite it, stays the same. Whatever form ErrorCodes takes, it has to print as the number when concatenated into the string. An enum would print its name, so constants or a ToString on an integer value are needed. A test should check that the message for a search failure still reads "ERROR 12: " followed by the exception message.